The thumbnail view pane's bars are addressed everywhere by bare row numbers: 1 for the import bar, 2 for the smart search bar, 3 for the import-history search bar, 4 for the duplicate bar. Nothing ties a number to its bar. A reader can't tell which bar a call animates, and any change to the pane's row layout means hunting down every literal across several files. Row references should name the bar they mean, consistently across all the files that touch this pane, so the layout is readable and safe to change. Runtime behaviour must stay exactly the same.

In this file, the import-history toggle animates row 3 of ThumbnailViewPane through ApplyGridLengthh. It opens to 250 when enabled, shrinks to 0 when disabled, and snaps the height to 0 pixels when there is no filter. The duplicate-bar toggle animates row 4 between 70 and 0. Each call passes the number twice: once to read RowDefinitions[n].ActualHeight as the start value and once as the target row. Nothing stops those two from drifting apart. The same pattern appears for rows 1 and 2 elsewhere. ApplyGridLengthh also special-cases RowNo == 2 to attach the Completed handler and Stop fill, which only makes sense if you already know row 2 is the smart search bar.

I'll use the LrdViewRowDefine enumeration with ImportBar, SmartSearchBar, ImportSearchBar and DuplicateBar members, and cast it to int at every index and RowNo argument. I'm choosing an enum over individual int constants because the values form one closed set describing a single grid layout. I'm not changing ApplyGridLengthh to take the enum, because that would widen the edit to every caller's signature for no behavioural gain. The members must map to exactly the old numbers: ImportBar 1, SmartSearchBar 2, ImportSearchBar 3, DuplicateBar 4. Otherwise the row animations and the special case in ApplyGridLengthh would target the wrong bar. I still need to check where the enum is declared. One caller qualifies it as LrdConstant.LrdViewRowDefine, so the other files probably need a matching using directive or qualification to compile.

The same replacement goes into the smart-search, import-bar, condition-editor and smart-view files, plus the RowNo check and its comment inside ApplyGridLengthh. A test should pin down the enum's numeric values. It should also confirm that each toggle still ends with the expected height on the same row: 250 or 0 for import history, 70 or 0 for duplicates. Finally, it should confirm that only the smart search bar's row still gets the Stop fill and completion handler.